When the visit director spawns a regular, the caller cannot rely on the customer being ready right away. Its visual model, comics bubble, equipment-use state, stamina battery and command executor should all exist the moment spawning returns, the same way walk-ins now are. It should also catch up on queued commands for the time the player was away, walk in, and start taking commands. Regular state also needs to record whether the player created the regular. This matters so the simulation, the speed-up tutorial and tests can read a regular immediately after spawning it.

The visit director spawns a regular by building a RegularCustomerState with name, sex, position, commands, tasks, visual data, stats and stamina. It instantiates the prefab, assigns State, and adds the result to RegularCustomers. Any setup that depends on State, meaning the model, the bubble, the entity container and the executor, probably happens later in the object's lifecycle today. A caller that reads the regular right after spawning could then see it half-built. Walk-ins are getting an explicit initialiser that runs right after instantiation and before Start, so they are complete when the caller reads them. Regulars should behave the same way.

I will give RegularCustomer a public initialiser that the director calls once State is assigned. It loads CustomerSettings and VisitDirectorSettings, instantiates the male or female model under VisualTransform, and customises it from State.CharacterVisualData when a CharacterCustomization is present. It then creates the comics bubble. It builds CustomerEquipmentUse with the speed-up flag starting false. That flag drives the speed-up button, and the first time it turns true anywhere it sets IsTheFirstSpeedupEnabled on the visit director service, which is what the speed-up tutorial waits for. The EntityContainer comes next, with the NavMesh agent, animator, state, equipment use, bubble, world UI and task entity. The RegularCommandExecutor has to be built after the container because it takes the agent from it. The battery gets stamina and max stamina, and stamina changes are subscribed to.

Order matters at the end. The executor first finishes the offline queue, then enters the gym, then starts command execution and input. Catching up before walking in means a returning player sees the regular already in its caught-up state, not replaying old commands live. I am keeping explicit initialisation rather than moving all of this into Awake, because Awake would run before the director has set State. Subscriptions use AddTo(this) so they die with the object. The new IsPlayerCreated flag on the state defaults to false, so regulars spawned through SpawnSpecificRegular count as not player-created unless something sets it. Whatever saves and loads the state probably needs a look so the flag persists.

Tests should pin down four things. After spawning, a regular has its model, bubble, equipment use and battery immediately. The first enabled speed-up button flips the tutorial flag. Offline progress drains the queued commands before the regular enters. Stamina changes reach the battery widget. The new simulation tests around regulars, speed-up and offline progress are the place for these checks.